Rendering an avatar's head camera into a texture is done by the same block of code copied into both the avatar head snapshot and the photo drawing. Any fix or tweak has to be made twice and can drift. I want one shared place for this capture that both callers use, with behaviour unchanged.

Right now ISnap in AvatarManager waits for end of frame and then makes the texture itself at HEAD_SIZE by HEAD_SIZE. It creates a RenderTexture with a 24-bit depth buffer and points mainAvatar.headCamera at it. It renders, reads the pixels into a new Texture2D, applies, and then clears RenderTexture.active and targetTexture. PhotoManager runs the same steps on its own avatar, sized to the panel's UIWidget. The capture depends only on the avatar's headCamera and a width and height, so it belongs on Avatar as a method that takes those sizes and returns the texture.

ISnap then simply passes the result of mainAvatar.Render(HEAD_SIZE, HEAD_SIZE) to its callback. PhotoManager calls avatar.Render with the widget size before it destroys the avatar. The order has to stay the same: the WaitForEndOfFrame yield stays in each caller, because a plain method can't yield. The shared method should keep resetting active and targetTexture so later camera rendering is unaffected. Like the old code, it never releases the RenderTexture. Existing captures should give the same textures as before. A test should check that the returned texture has the requested width and height, and that the camera's targetTexture is null afterwards.